The table manager has grown a scattered set of loading calls: load-with-adapter, get-table, get-table-no-data and get-local-table-from-publication. Call sites across the HRM business and UI layers pick among them inconsistently, so it is hard to tell which loader a screen or data object should use. We want table loading to go through one small, consistent pair of entry points, and every caller moved onto it. This matters so that later changes to loading behaviour apply everywhere at once, without hunting down each variant.

In this data object, the initialisation code adds each lookup table only when `DataSet.Tables.IndexOf` returns below zero, and `RefreshDm` reloads the same tables unconditionally. Both use `TableManager.LoadTableWithAdapter`, once for "Hr_Time_Work_Round_Type" with a load procedure and parameter string, and once for "Pays_Tim" by name only. Other files use `GetTable`, `GetTableNoData` or `GetLocalTableFromPublication` for the same job, and field setup in one of them uses `FieldManager.CreateField`.

I am moving every caller onto two loaders. The rule follows the argument shape. A call that passes only the DataSet and a table name goes to `LoadOrganizationTable`. A call that also passes extra arguments (a procedure and parameter here, and column or database names elsewhere) goes to `LoadLocalizedTable`. So "Hr_Time_Work_Round_Type" uses the localized loader and "Pays_Tim" uses the organization loader, in both the init path and `RefreshDm`. I could leave thin wrappers under the old names, but that keeps the sprawl, so I am updating the call sites directly. Whether the old methods can then be deleted still needs a check across the project.

The "Pays_Tim" branch relies on the loader adding a table named exactly "Pays_Tim". It then fetches that table by name and sets its primary key for `Rows.Find` on Salary_Type_ID. If the new loader names it differently, the lookup returns null. Comments elsewhere that still name `GetTableNoData` need updating too. A test should confirm that after initialisation both tables exist in the DataSet, that "Pays_Tim" has the expected key, and that `RefreshDm` runs without error on an already-populated DataSet.